PUT requests sent through SendPutRequest carry a malformed Content-Type header (`encoding="UTF-8"`), which is not a media type at all. Servers can't tell how to parse the body. Requests should declare form-encoded UTF-8 content so the server reads the payload correctly, and the documentation should describe what the body really is.

Right now SendPutRequest writes the encoded bytes of putData to the request stream. It sets ContentLength from the byte count, which is correct. But it sets ContentType to the literal `encoding="UTF-8"`. That has no type or subtype, so a server either rejects it or guesses how to read the body. The doc comment calls putData XML, but the callers probably build name=value form strings. I should check those call sites before settling on a type. If they do send form data, the right header is `application/x-www-form-urlencoded; charset=UTF-8`. Keeping the charset parameter matches the UTF-8 byte encoding.

I'm not switching to an XML type, because that would only match the doc comment while leaving the header wrong for what callers send. The comment on putData changes to describe form-encoded data. One thing to note is that callers must already URL-encode their values, since this method doesn't. A test should capture the outgoing request and assert both the exact Content-Type string and a ContentLength equal to the byte length for non-ASCII input.